Search results load their extra attributes (contexts and projects) from different cache members than the completed, project and next-action views use. Searched tasks can therefore show different context or project details than the same tasks elsewhere. Search should use the same cached data as those views.

When the search view rebuilds `_searchRootCache`, it loads subtasks, then calls `LoadExtraAttributeForTaskList` with `MainViewModel.PelrovelCache.MutiTagDict` and `MutiPrjDict`, then loads goals. The other view models are being moved to pass `PelrovelCache.cs` and `PelrovelCache.ps` to the same method. The next-action view already reads those two members into its `contexts` and `projects` fields. The names are unclear, but they are plainly the shared context and project collections. Keeping the two dictionaries only for search would leave one view decorating tasks from a separate source that can drift. So I point search at `cs` and `ps` like everywhere else.

The calls to `LoadSubtasksForTaskList` and `LoadGoalForTaskList` stay the same. I still need to check two things. First, that the parameter types of `LoadExtraAttributeForTaskList` accept `cs` and `ps`. Second, whether anything else still reads `MutiTagDict` or `MutiPrjDict` and needs the same treatment. A test should search for a keyword that matches a task with a context and a project. It should then check that the result carries the same attributes the task shows in its own list view.